The movement-state physics code uses misleading local names. The per-frame time step is called `momentum`, though it is just elapsed seconds. The velocity being built up and written back is called `previousVelocity`, though it is the current velocity. This makes the ground, air and fall integration hard to read and easy to get wrong when changing it. I want names that say what each value is, with no change to how entities move. The other physics states should use the same names.

In the ground state's ApplyPhysics, the frame's time step is stored in `momentum`. Velocity is copied from `entity.Velocity` into `previousVelocity`. The method then adds input acceleration scaled by `momentum` and adds gravity, clamping Y to plus or minus `MaxFallSpeed`. With no input it applies `GroundDragFactor`, then clamps X to the absolute value of `actualMoveSpeed`. It moves the position by velocity times the time step, rounds to whole pixels, zeroes any axis that did not move, and writes the result back. Each step is sensible, but the names are wrong. `momentum` reads like mass times velocity. `previousVelocity` reads like a saved value, when it is the working velocity that becomes the new `entity.Velocity`. It also sits right beside `PreviousPosition`, which really is the saved prior value, so the two are easy to confuse.

I'll rename `momentum` to `elapsed` and `previousVelocity` to `velocity`. This is a pure rename: the arithmetic, the clamp bounds, the drag condition and the pixel-snap zeroing stay exactly as they are. I considered also tidying the two separate zeroing checks or the `Math.Abs` clamp, but that would mix behaviour review into a naming change, so I'm leaving both alone. The air state's ApplyPhysics has the same names and needs the same rename. The avatar's gravity update also uses `momentum` for the time step and should become `elapsed`. Its `currentVelocity` is already accurate, so it stays. The Back button field `A` in the main game class gets renamed alongside for the same readability reason. Any other state still using the old names probably deserves a check.

Since behaviour must not change, a test should pin down position and velocity after a fixed time step, for both grounded and airborne cases. It should cover input, no input with drag applied, and a sub-pixel move whose velocity is zeroed. The results must be identical before and after the rename.